The status window repaints its label every time a new status message arrives. Callers that send many messages quickly lose time to all these repaints. They should be able to set the status text without forcing an immediate redraw, so fast loops stay fast.

Today frmStatus has a showStatus(Status) that callers use for every message. Judging by the need, it probably forces the label to repaint each time, and that cost adds up when a caller pushes status lines in a tight loop. I want an overload, showStatus(Status, refresh). When refresh is True it just delegates to the existing showStatus, so that path behaves exactly as before. When refresh is False it only assigns lblStatus.Text and lets the next message loop paint it. Keeping the old one-argument signature means existing callers need no change.

I wrap the body in a Try with an empty Catch, the same way the form's other small handlers swallow errors. A status update must never break the caller, for example when the form is already disposed. A test should check two things: with False the label text changes without a forced refresh, and with True the behaviour matches the one-argument call. Related changes make several classes Public. frmStatus itself is already declared Public, so it needs no wider visibility for outside callers.